Three faults in the branch inventory screens need regression tests that would catch them. A search filter containing a character reserved in query strings, such as "#1", does not reach the service intact. In the top-product analysis, right-clicking a branch row and choosing "add to wishlist" adds whatever row happens to be focused, not the row that was clicked. The per-branch selling totals also net off credit notes wrongly. The existing tests hide the second and third problems because they focus the same row they click and expect the inflated total. The tests should fail against that behaviour.

In the analysis test, the grid's focused row is set to the branch 2 row and the right-click lands on that same row, so the MouseUp handler reads bsStats.Current and still gets branch 2. That masks the real fault: the handler records SelectedRow from the hit test but never moves the focus, so the item saved for the wishlist is the focused row. I want the focus on branch 1 and the click on the branch 2 row, computing its y from the index of the branch 2 stat, using the 22 px header and 20 px rows. The handler is changing to set FocusedRowHandle to the hit row, so this should pass once that lands. The wishlist assertions that follow should then show branch 2. I still need to confirm that they check the branch and not only the message count.

The expected SellingQtyTotal for branch 2 drops from 6 to 5. The credit sums currently add up CreditQty divided by Cost. For a credited unit that probably rounds to nothing, so the credit is barely subtracted and the total stays one too high. Summing plain CreditQty takes off the whole credited unit, so 5 is the figure the fixed code gives. Branch 1 stays at 4.

For the search view, I add a case after the existing ones: set txtFilterString to "#1" and expect no rows. Today a '#' probably cuts the query string short, so the service sees an empty or partial filter and returns matches. Passed whole, "#1" matches nothing in the seeded data. Related code is being cleaned up as well. The hand-rolled '&'-to-%26 replacement on the request ItemCode goes, because escaping is meant to happen for the whole request, and the service wrapper still needs checking to confirm it does. The empty result is the part the test should pin down.